On machines whose regional settings are not English, the account storage figures come out wrong or fail to load. The number parsing follows the PC's locale, so a value like "0.2" is misread where the decimal separator is a comma. Server replies are also decoded with the system's ANSI code page, so accented or non-Latin characters in the XML turn into garbage. The client should read the service's responses identically whatever the user's language or region, so that storage usage and other returned data are shown correctly everywhere.

Today three places turn raw response bytes into text with Encoding.Default: the storage-info completion handler, the image upload path after client.UploadFile, and the path that uses client.DownloadData. Encoding.Default is the system ANSI code page on .NET Framework, and a comment above the download decode even admits it ignores the encoding stated in the reply. The text is then handed to XDocument.Parse. In the storage handler, max_size and usage are also read with double.Parse using the current culture, so on a comma-decimal locale "0.2" is parsed as 2 or rejected, and StorageUsed ends up wildly wrong or an exception is thrown.

The fix for numbers is simple: pass CultureInfo.InvariantCulture to both double.Parse calls, since the server writes machine-formatted values and not locale-formatted ones. This means adding a System.Globalization using. For decoding, I could hand XDocument a stream over the bytes and let it honour the XML declaration, but the code is built around string parsing in each spot, so the smaller step is to decode as UTF-8, which is XML's default when no encoding is declared. That doesn't fully honour a non-UTF-8 declaration, but the service probably sends UTF-8. I'll rewrite the stale comment to say this. A UTF-8 byte-order mark would survive GetString as a leading character, and I'm not sure XDocument.Parse tolerates that, so it still needs a check.

Other callers of Encoding.Default or culture-sensitive parsing elsewhere in the project still need a look. A test should run the storage handler under a culture like de-DE with usage "0.2" and max_size 5368709120 and expect 5 GB max and 1 GB used. It should also feed a reply holding non-ASCII characters and check they come through intact.